The overlay drawing helpers and the map tip component call their level parameter and property "opacity", yet the value (15 by default) is forwarded as the transparency argument of Display.DrawMapImage, and the property's own doc comment already calls it the transparency level. This misleads callers about which direction the number goes. Rename it so the name matches what it controls, with no change in behaviour.

In MapToolBar, DrawNonRectangularMapImage and DrawMapImage each take a short named opacity. Both pass it straight to Display.DrawMapImage, casting it to short even though it is already a short. The map tip class stores a short opacity field set to 15 and exposes it as the Opacity property. It hands that property to DrawNonRectangularMapImage, and the summary above the field calls it "the overlay transparency level". So the name says the opposite of how the value is used. Anyone setting Opacity higher to get a more solid tip would probably get a fainter one, assuming DrawMapImage treats higher values as more transparent. That is worth confirming there.

I'll rename the parameters to transparency and the field and property to transparency and Transparency. I'm not inverting the value, because that would change how existing overlays look. I'll drop the pointless (short) casts while I'm there. Renaming the public Opacity property breaks any other code that sets it, so I still need to search the project for other uses of Opacity and of these two methods' parameter names. Callers using named arguments would break too. A test only needs to check that the value reaching Display.DrawMapImage is the same as before, 15 by default.